The public helpers on SharedUI for clearing background characters have a typo in their names: "Charatcer" and "Charatcers". They should be spelled correctly. Scripts, tag handlers and tests call them by name, so the misspelling keeps spreading and makes the methods hard to find.

SharedUI exposes two helpers with misspelled names. RemoveCharatcerFromBackground drops the saved entries for a name and its on-screen image. RemoveAllCharatcersFromBackground fades and destroys every holder with a RawImage and clears the saved list. The behaviour is fine; only the names are wrong. I'm renaming them outright rather than keeping the old spellings as forwarding aliases. These are internal calls I can fix everywhere, and aliases would leave the typo in autocomplete for good. The method bodies stay as they are.

Every caller needs updating. That includes CleanGameUI in the same class, the background-change tag, the removebg branch of the background-character tag and the test that exercises add/remove. While I'm in that tag, the explicit XmlElement cast on the GetIntValue call for "x" probably isn't needed, so I'm dropping it. I should search the project for any other callers of the old names. The existing test already pins the behaviour: after clearing all characters, BackgroundCharacters is empty, and re-adding "riley" shows up on screen. It only needs the new names.